The stage object scripts are full of bare numbers that mean the same thing: 960 for the right edge of the view, 16 for a grid cell, 4 for the number of player styles. Names such as `isIn` say little. I want these values to come from one shared, named source and the names to be clear, without changing behaviour.

In the style ring, the spawn loop walks five slots and sets `isIn` when a slot index is in `ignoreList`, then skips that slot. The flag really means "ignored", so renaming it to `isIgnored` makes the skip read correctly. The tutorial comment fires once, when `_stageObject.position < 960.0f`. That same 960 literal also sits in the spring, swamp and rock scripts, so the view width should be one project constant that they all compare against. The style list loop runs `i < 4` and skips the current style. That 4 is really the style count, so bounding it by `GamePlayer.Style.Max` ties it to the enum instead of to a number that can drift.

This is only a pure refactor if the view-width constant equals 960 and `Style.Max` equals 4. I still need to confirm both. The existing comment notes that exactly three entries fill three slots. If `Style.Max` ever grows, the loop would write past the list, so that risk stays and the comment needs keeping in step. A test should check that each comment fires once as the object crosses x 960, and that for each current style in 0 to 3 the list holds the other three.